WeaponSelectButton keeps its tk2dUIItem in a field named "aiu", which tells a reader nothing. GameCard uses the same name. The name should say what the field holds, so the button's click and enable logic is easier to follow and maintain. Behaviour must not change.

Today WeaponSelectButton fetches its required tk2dUIItem in Start and stores it in the private field aiu. It hooks onClick to OnClick and toggles the item's enabled flag in Disable and Enable. The doc comment on Disable also refers to aiu. The behaviour is fine; only the name is opaque. I'll rename the field to uiItem everywhere it appears, including that comment. While I'm there, I'll drop the redundant parentheses around the handler in the OnClick subscription, which has no effect on behaviour. GameCard has the identical field and pattern, so it gets the same rename for consistency.

The field is private, so no other code can reference it and nothing outside the class should break. The existing caveat stays accurate: Disable and Enable still only work after Start has assigned the field. There is nothing new for a test to check beyond the project still compiling and clicks still reaching onClick.